`IsCompleted()` returns true for a task in the `New` state, so a freshly created task that has not run is reported as finished. A new task should count as not completed, like Queued, Executing and Cancelling. Historical deployments recorded as already finished must still be created in a completed state.

`IsCompleted` does not use the Completed group. Its switch returns false only for Queued, Executing and Cancelling, and every other state falls to the default arm and returns true. `New` is not listed, so it falls through and counts as completed. The summary comment even calls this out. The fix is to add `New` to the false arm and reword the comment so it says the Incomplete states are listed and anything else counts as done. I could rewrite the switch to use the Completed group instead. Keeping the explicit switch is the smaller change, and it leaves every other state's answer unchanged.

One caller depends on the old behaviour. `Deployment.CompletedDeployment` creates its historical task with `CreateHistorical(ServerTaskState.New, …)` and relies on it never looking as though it is running. I will create that task as `Success` instead and update its comment. A test should check that `ServerTaskState.New.IsCompleted()` is false, and that a task built by `CompletedDeployment` has state `Success`.